The members of RWParameterErrorEnum are spelled differently in different GUIs and in the kernel: ERR_BUSY here, RWPE_Busy in others, Busy in the kernel commands. The enum is being unified on one set of names: NO_ERROR, BUSY, NOT_CONNECTED, GENERIC_ERROR, TIMEOUT and WRITE_PROTECTED. This GUI's error-text switch needs to use those names and keep returning exactly the same messages.

The switch in this SdcSSP5GUI file maps RWParameterErrorEnum values to display text. ERR_NA gives an empty string. ERR_BUSY, ERR_NOT_CONNECTED and ERR_WRITE_PROTECTED give resource strings. ERR_OTHER gives a hard-coded "An other error occured!". ERR_TIMEOUT picks the USB or COM timeout text by checking, case-insensitively, whether the connection string contains "usb". The CeTEC and HART GUIs and the Udo kernel commands use the same enum under other spellings, so the member names are being standardised across all of them. I only rename the case labels. The bodies, texts and resource keys stay as they are. ERR_NA maps to NO_ERROR and ERR_OTHER to GENERIC_ERROR.

I am not adding aliases or keeping old members, because any mismatched name should fail at compile time. The project-wide rename also touches EUdoCommunicationTypes (Read becomes Reading, Write becomes Writing) in the kernel, and the enum definition itself still needs a look. The comment inside the NO_ERROR case still says "ERR_NA", so I should update it. Tests should check that each enum value gives the same text as before, including the timeout case with a "USB" connection string and with a COM one.